In SegmentEffortViewModel, the field that holds the AthleteProvider has an unclear abbreviated name, `vdp`, which says nothing about what it holds and makes the class harder to read and maintain. The field should have a name that describes its purpose, with no change in behaviour.

SegmentEffortViewModel keeps its AthleteProvider in a private readonly field named `vdp`. The constructor assigns it from the `provider` parameter, and InitializeAsync uses it to call GetAthleteAsync with the segment athlete's Id before raising PropertyChanged for AthleteName. The name `vdp` is unclear and does not match the type or its role, so anyone reading InitializeAsync has to look up the declaration to know what is being called. I am renaming the field to `athleteProvider` to match its type and the way it is used.

The field is private, so the rename stays within this class. The declaration, the assignment in the constructor, and the single use in InitializeAsync all need the new name. Nothing outside the class should be affected, and behaviour is unchanged. The constructor parameter keeps the name `provider`. The `this.` prefix on the assignment is not strictly needed after the rename, but I am keeping the existing style. No new test is needed. Existing tests of InitializeAsync, if there are any, should still pass as they are.